Several public names in the game code are misspelled, for example the crafting flag `IsRuning` and the audio singleton `ActiveIntance`. Tests and callers have to repeat the typos, which makes the API awkward to read and search. The misspellings should be corrected everywhere the names are used.

`Crafting` exposes `IsRuning` as a public property with a private setter. The crafting tests, the time tests and `Card.SetChild` all read it. The same spelling slips show up elsewhere: `AudioManager.ActiveIntance`, the visualizer's `SetHighlite`, the card info's `HasHeath`, `Card.DisolveCard` and the `IsHighlite` parameter of `SetLayerOrder`. None of this changes behaviour. It only makes the names harder to find and to type. I am renaming each one to its correct spelling rather than adding correctly spelled aliases, because keeping both names would mean two spellings to maintain and no clear one to call.

Because the names are public, every caller has to change in the same edit or the build breaks. That covers the test files, `Crafting`, `Card`, and probably the visualizer, the card info type and `AudioManager` itself, which still need a look. `SetLayerOrder` has a default parameter, so renaming it could only break callers that pass it by name, which also needs a check. The tests should keep checking the same behaviour under the new names: crafting starts when a card is dragged onto a pile, stops when it is dragged off, and the expected sounds still play.